The player character throws a null reference error every frame whenever no object tagged "ene" is in the scene, for example after the enemy is gone. It also attacks when the line of sight hits even while dead, hurt or in the chet state. It should simply stop turning toward a missing enemy and attack only when able to.

Update looks up the object tagged "ene" on every frame and stores it in plaa. It then compares transform.position.x with plaa.transform.position.x to choose between starting XOOay1 or XOOay2. FindGameObjectWithTag returns null when no such object exists, so that comparison fails every frame once the enemy is missing. I'll guard both branches with a null check on plaa. The else becomes an explicit "else if (plaa != null)", so with no enemy neither flip coroutine starts. I keep the per-frame lookup as it is, since an enemy may appear later. I'll update the comment above the lookup so it no longer says the object must exist.

Separately, Attackk fires whenever sightAtt is set. I'll also require chet, die and hurt to be false. I haven't checked what chet means, so that needs a look. A test should run with no "ene" object and expect no exception and no facing change. It should also confirm that a dead or hurt character with sight does not attack.